Column and output names in this component are compared case-sensitively. Two dynamic columns whose names differ only by letter case pass the duplicate check and cause trouble later at the destination. An output named ChangeSource in different casing is not found when update IDs are assigned. Both name checks should ignore case, so these names match the way SSIS and SQL Server treat names.

The duplicate check on dynamic output columns calls nameList.Contains(dynamicColumn.Name). For strings that is an ordinal, case-sensitive match, so "Amount" and "AMOUNT" both get through. The comment warns that columns are never removed and re-added on the destination, so a case-only duplicate is exactly what has to be caught here, and it should raise the PlusResources.DynamicTableDifference_DuplicateColumns message. The same problem sits in the GetOutputGroups predicate, which uses grpName == ChangeSource. If the output names reaching it are normalized, as the sibling code's comment says they are upper-cased before its predicate runs, that exact comparison can fail to match.

nameList appears to be a non-generic ArrayList, so I'll keep it and test it with Array.Exists over ToArray(typeof(string)), using StringComparison.OrdinalIgnoreCase. That matches the identical fix going into the "SortOutput" lookup and its column check. A case-insensitive HashSet would be cleaner, but it would mean changing the collection and how it is used later. Tests should cover "Col"/"COL" throwing the duplicate error, distinct names passing, and a differently-cased ChangeSource output being selected.